Inserting a new entity right after the last entity in a TentitiesList fails today, because the code assumes the reference entity always has a following neighbour. Appending after the final entity should work: the new entity goes at the end and the entity count grows.

In InsertEntity, the code finds the node of the reference entity, builds Ent1, and at once reads ll.Next.Value. It calls GetCommonPointWith on RefEntity with that neighbour and then moves whichever end of it touches RefEntity onto an end of the new entity. The comment even says this needs RefEntity to have a following node. When RefEntity is list.Last, ll.Next is null and the dereference throws. So appending at the tail, which is a normal way to extend a chain of lines, is impossible.

I'll wrap the whole neighbour-reconnection block in a check that ll.Next is not null. At the end of the chain there is nothing to reconnect. The existing X1/Y1 and X2/Y2 branches stay the same inside that guard, and I'll update the comment to match. Whatever inserts Ent1 after ll probably needs no change, but I'll check it. The test builds two connected lines, inserts a LINE_ID from (10,10) to (0,10) after the last one, and checks that Last now has those ends and EntitiesNumber is 3.